Repopulating a ComboBoxManager's item list has two problems. It always leaves the combo box enabled, even if it was disabled beforehand. When no value was ever set, it writes the none text straight into the box instead of going through the manager's Value. Refreshing the items should keep both the enabled state and the value bookkeeping consistent.

Today the item refresh disables `_combo` while it clears and re-adds items, then unconditionally sets `Enabled = true`. A caller that had disabled the combo finds it re-enabled after every refresh. The restore step checks `text != null`. `Text` on a combo box is probably rarely null, so an empty box probably takes that branch instead of falling back to the none item. When the fallback does run, it assigns `_combo.Text = NoneItem` directly. That skips whatever the `Value` setter does to keep state in sync.

I'll capture `_combo.Enabled` before disabling and restore that captured value at the end. The restore condition becomes "there was an original value, or the text is non-empty". This lets an empty, never-set combo reach the none default. That default should go through `Value = NoneValue` so the manager's own logic handles it. Tests should cover three cases: a refresh on a disabled combo stays disabled, an empty never-set combo ends up at the none value, and an existing pending change is still reported after a refresh.